The block that copies an output parameter's statistics (mean, standard deviation, skewness, kurtosis, entropy, the three signal-to-noise ratios, sigma bounds, quantile bounds and probability bounds) out of the `IDXStatistics` object reads each array with indexed-property syntax. Against the interop interface as the project now consumes it, that syntax is not accepted, so this code fails to build. The fourteen values should still be read per parameter, by `outputParameterID`, with the same meaning as before, so the data model keeps reporting correct statistics.

Right now the code calls `model.GetStatisticsInUnits(context)` and reads fourteen values from the returned `IDXStatistics`, writing them as `stats.Mean[outputParameterID]`, `stats.SNSmall[outputParameterID]` and so on. The comment says each array has one entry per parameter in set order, so `outputParameterID` picks this parameter's entry. That bracket form only works if C# treats these members as indexed properties. C# allows that for COM interop interfaces only in particular setups, and probably the interop reference changes alongside this. Once it does, the compiler no longer sees indexers, only the accessor methods the interface exposes underneath.

So I plan to call the accessors directly: `get_Mean(outputParameterID)`, `get_ShannonAbs(outputParameterID)`, `get_SigmaMin(outputParameterID)` and the rest. I keep the same index and the same target fields, so the meaning stays the same. One idea the code suggests is to read each whole array once and then index into it locally. That assumes the interface can hand back whole arrays, which I have not checked, and it changes how many interop calls are made. Calling the accessors one to one is the smallest change and the easiest to check against the old lines. I keep the mapping exact: `Entropy` from `ShannonAbs`, `QuantileMinimum`/`QuantileMaximum` from `Min`/`Max`, and `ProbabilityMinimum`/`ProbabilityMaximum` from `ProbabilityMin`/`ProbabilityMax`. Any other place in the project that uses indexed-property syntax on this interface needs the same treatment, so I still need to search for it.

A test should build a statistics source with different values for each parameter. It should then check that each of the fourteen fields gets the value at `outputParameterID`, and not a neighbouring entry or a swapped member such as Min against SigmaMin. The test should also cover a parameter that is not first in the set.